The vehicle draw order depends on an unstated convention. The list is sorted nearest first, and the transparent pass only gets back-to-front order because it reads that list backwards. Vehicles, characters and cover should all keep their shared list in farthest-first order along the camera's forward axis, and both draw passes should read it forward. Transparent blending must still go back to front.

Right now `CompareVehicleDistance` measures each vehicle's depth as the dot product of the camera's forward vector with the offset from the camera. It returns -1 for the smaller depth, so `s_Vehicles.Sort` puts the list nearest first. `DrawOpaque` sorts and draws in that order. `DrawTransparent` depends on that sort having run, and walks the list from `Count-1` down to 0 to get back-to-front blending. Nothing in its loop shows that reliance, so a change to the comparator or a forward loop would quietly break blending. I'd rather the list itself carry the order the transparent pass needs. So I'm flipping the comparator to descending order, where a larger depth returns -1, and making the transparent loop go forward.

A consequence is that opaque vehicles also draw farthest first, and I accept that for one shared order. Equal depths still return 0. The transparent pass still needs `DrawOpaque` to have sorted first, so the comments should state that. `PopulationManager` and `CoverManager` use the same reversed-read pattern, so they get the same treatment with their own comment wording. A test should check that the comparator returns -1 when the first item is deeper, 1 when it is shallower and 0 on a tie. It should also check that after sorting, the transparent pass visits the farthest object first.